When one shop has uploaded a stock count file but not yet confirmed it, another shop's upload can overwrite the pending data. The first shop then confirms the wrong counts. Each shop's pending upload should stay separate until it is confirmed, so that concurrent use gives correct stock documents.

Today the page stages uploaded lines and prepared stock rows in temporary tables whose names come straight from TB_TMP_FILE and TB_TMP_STOCK, so every shop shares the same tables. Confirm reads from the staging tables, not from the rendered page. So if shop 44 uploads between shop 41's Upload and Confirm, shop 41 probably ends up confirming whatever shop 44 left behind. The fix I'm going with is to build the table names per shop, from TB_TMP_FILE and TB_TMP_STOCK plus "_" and shopId, once shopId is known in the load path. Every place that creates, inserts into, reads or drops those tables then has to use the per-shop names. That includes createFileTmp, the insert in the file reader, preparedStockData and the confirm path, and each still needs a look.

The existing test uploads and confirms back to back, so it cannot see interference. I keep the page returned by shop 41's upload and upload "88411,9\n" for shop 44 with stock type 1. Then I confirm shop 41 with the saved page and still expect "411/3.0000/2.0000/411" for the counted details. The same barcode with a different amount is what makes any overwrite show up.